The panel-skill boost labels in the battle view still check the old effect-type enum, while panel skills now carry the master-data effect type. Attack and defence boost labels should go on showing correctly now that the battle code shares one effect-type source.

In the label-update method, the code returns early when panelSkill.effectType equals EffectPanelType.None. It then switches on EffectPanelType.Attack and EffectPanelType.Defence to fill panelSkillAtkLabel and panelSkillDefLabel. Elsewhere, the damage calculation and the arena heal handling now compare effectType against MasterPanelSkillModel.EffectType members: Atk, Def, Hp and Sp. This view code is the one place still on the old enum. I switch it to MasterPanelSkillModel.EffectType.None, Atk and Def rather than casting between the two enums. A cast would only work if the numeric values happened to line up, and I can't rely on that.

The label text and the null checks on the labels stay the same. Hp and Sp skills still fall through the switch with no label, as they do today. I should still look for other uses of EffectPanelType, and remove the enum if nothing else uses it. A test should confirm that an Atk skill fills only the attack label, a Def skill fills only the defence label, and None or Hp leaves both labels alone.